The lend/update search in the ZALVANO010F010 screen does not build against the database layer. Its query parameters name data types that the layer's type enumeration does not seem to offer. The screen also imports a shared BRIVIVEL module that it does not need. Because of this, the receipt/lend/return screen cannot be compiled or opened from the menu, and it cannot be exercised in tests. I want this search to use the same parameter types as the rest of the screen. It should find lend rows by patient ID, slip number or barcode, as it is meant to.

In the lend-update search of ZALVANO010F010, the WHERE clause is built up in strSql and each value is added to SelecParam as a clsDBparam. The members are named Enum_dbType.NVarChar, Enum_dbType.Int and Enum_dbType.Date. The data-adapter path does the same through setParamDa, with Enum_dbType.Int for @SELECTED, @SEARCH_SEQ and @LENDITEM_CD1 through @LENDITEM_CD5. The sibling search code in this partial class has the same trouble with a different spelling, Enum_dbType.S and Enum_dbType.I. It is being moved to dbNVarChar and dbInt. So I take the dbNVarChar, dbInt and dbDateTime names to be the members the TELREMEX.clsDB enumeration actually offers, and I should confirm that against the enum itself before I rely on it. Until both halves of the class agree on those names, the form will not build.

One fix would be to add alias members such as NVarChar, Int and Date to the enum. That would touch a shared library used by other screens, just to suit one form, and it would leave two spellings for the same thing. I would rather change the call sites. The string parameters become dbNVarChar: @PATIENT_NO, @SLIP_CD, @BARCODE, @DEPT_CD, @BYOREKI_NO and the empty @RSLIP_CD. The integer parameters become dbInt. The one date parameter, @DATE_FROM, becomes dbDateTime. The values, the SQL text and the order of the parameters stay exactly as they are. That includes the ORDER BY that gets appended again on the barcode re-query, and the -1 value for @SELECTED.

The Imports BRIVIVEL.clsCom line goes away. Nothing in this search appears to need it. The file-level import puts its members in scope alongside TELREMEX.clsDB, so it probably adds names that can clash or go unresolved. I still need to check that no other part of this partial class uses a member of clsCom unqualified. If one does, it has to be qualified, or the import has to stay.

@DATE_FROM is the edge case I care most about. It is compared against START_DT, either as an equality or in the other branch just above, and its value comes from objBarcode.Hsp_Dt. With a DateTime parameter, a date-only value parses to midnight. The equality only holds if START_DT is stored without a time part, and I think that is how admissions are recorded, but I need to confirm it. An empty or unparsable Hsp_Dt is still a concern here, because the IsNot Nothing check that guards adding that parameter only rules out a missing value.

Every other file that still uses the old spellings has to change with this one. The other half of ZALVANO010F010 is the obvious case, including its @USER_CD and its barcode-decomposition parameters. A search of the project for "Enum_dbType." followed by anything other than the db-prefixed names should turn up any stragglers.

A test should open the screen the way the menu opens it, against seeded lend items 1–5 and one discharged patient. It should run the search by patient ID, by slip number and by barcode, and check that the expected LORRIRIA_LEND rows come back. For barcode input, it should cover the decomposed re-query, where the patient, department, admission date and byoreki parts each filter as they should. It should also check that every returned row is preselected with SELECTED "-1" when chk387 is checked. Finally, running the search twice should raise SEARCH_NO by one, so that rows can still be matched to the search that returned them.